The growth-bonus block in the HeroUpFosterSucceed screen uses two local names that are confusing: `growPettedPro` for the pet's new growth bonus and `prePetProPet` for the bonus before fostering. The odd, mismatched names make it hard to tell which value feeds the "before" text column and which feeds the "after" one, and that invites mix-ups when the display is edited. I want these two values named clearly and in parallel, so the pre/post pairing is obvious at a glance. The on-screen text and the numbers it shows must stay exactly as they are now.

In this method, both values come from the same `basePetPro`. One is scaled by `data.BGrow.phaseUp * data.BGrow.growUp`, which is the current pet's growth. The other is scaled by the same product taken from `preUserPet.BGrow`, which is the pet's growth before fostering. The pre value goes into `txt_Property[0]` next to the field names and the `Language.Get(12048)` label. The current value goes alone into `txt_Property[1]`. The logic is correct. The trouble is only the names: "Petted" reads like a typo, and "PetProPet" repeats "Pet" and doesn't match its partner. A reader can't easily see which value is "before" and which is "after".

I'll rename them to `growPetPro` and `preGrowPetPro`. That way both names share the `PetPro` stem, and the "pre" prefix marks the earlier snapshot. I thought about pulling the four-line formatting into a helper, but that is a separate refactor, and this task is only about clarity. Keeping the change to renames leaves the string building, the "f1" formatting and which text slot gets which value exactly as they are.

Both variables are locals, so every use sits inside this method. I need to update each reference in the two `text` assignments. I also need to check that nothing further down, such as the "f0" gain calculation the later comment mentions, still uses the old names, or the file won't compile. Behaviour should not change at all. A good check is that, for a given base stats and two growth pairs, the first column still shows the pre-foster values and the second column the new ones. The comment's example works as a test case: base hp 100 with 1.2 × 1.5 should display 180.0.